The code that builds JSON messages by hand repeats the same backslash-and-quote escaping expression in several places. In the tunnel protocol's ToString, the component reference is escaped with identical inline logic in both branches, with and without parameters. This duplication should be tidied up so each message escapes its text in one place, with no change to the JSON that is produced.

LogicDataTunnelProtocol.ToString builds its JSON by concatenation. Whether or not _parameters holds entries, it writes a "componentreference" field, and each branch applies the same Replace chain to _componentReference: backslashes are doubled, then double quotes are escaped. The order matters, because escaping quotes first would double the backslashes just added. Keeping two copies invites drift if one is ever edited. In other classes I am moving the same logic into a shared msUtility.EscapeJSON and removing ForceTimerModel's private Escape.

Here I compute the escaped value once, at the top of ToString, in a local componentReference, and use it in both branches. I keep the exact Replace chain rather than switching to the shared helper. The helper maps null to an empty string, which would change how a null _componentReference behaves here, so that choice needs a separate look. Both branches already escaped the value, so computing it up front changes neither the output nor the null handling. A test should check that ToString, with and without parameters, emits the same escaped componentreference for a value containing both backslashes and quotes.